In the lobby's game-mode switcher, the hint under "Allow player words" is wrong. In sync mode it says players choose words for their neighbours, and in chain mode it says they choose their own words. Both are backwards, in every language. Each mode should show the hint that matches how it actually plays, because players rely on it to pick a mode.

Every localisation maps PlayersCanChooseSync to the "choose words for your neighbours" text and PlayersCanChooseChain to the "choose your own words" text. The UI looks up the hint by key name. So the sync corner button displays the neighbour wording, and chain mode displays the opposite. The English file even carries a comment noting that these hints are swapped relative to the mode descriptions, and it leaves the mismatch in place. In this Traditional Chinese table, 爲下家出題 sits under Sync and 自訂主題 sits under Chain.

I could swap which key each button reads instead. That would leave the key names lying about their content, though. The cleaner fix is to swap the strings in every language so each key holds its correct text: Traditional and Simplified Chinese, Russian, Korean, Japanese, German, French, Italian, Spanish and English. I also drop the outdated English comment. The UI test should assert that GameModeSwitcher/SyncCornerButton/PlayersCanChooseSync reads "(Players can choose their own words". Its current prefix match "(Players can choose words" only matches the neighbour wording and would fail after the swap.